When a table is written, column names after the first go into the table definition exactly as given, with no trimming or quoting, while the insert uses trimmed, quoted names. Padded names or names that need quoting break the write or leave mismatched columns. Ending a write with no records also fails, and files are not released. Both cases should just work.

Right now the loop over fields from index 1 builds two lists from the same names in different ways. tableFields gets each raw name appended after a comma. columnNames gets the name trimmed and wrapped in double quotes. The existing comment admits the raw names must already be valid column SQL. A name with surrounding spaces or an embedded space then either fails or gives a column the insert cannot match. I'll make tableFields use the same trim-and-quote form, so both lists always agree. I still need to check how the first field is handled before the loop, so it follows the same rule.

EndWriting calls _trans.Commit() with no check. The transaction only begins on the first WriteRecord, so with zero records _trans is probably null, and the commit throws into the catch. I'll commit only when _trans is non-null, then call CloseSystemFiles so the connection is released either way. I also need to check that no caller already closes the files after EndWriting, or they would be closed twice. Tests should cover padded names, names with spaces, and a write with no records that ends without an error.